Across the project, many ordinary methods carry an attribute that tells the JIT never to inline them. This form's event handlers (export, print, jump page, the no-op click handlers, grid selection and row-state handlers, copy, create-lingyong, panel toggle, column-mode handlers) are among them. None of these methods has a reason to forbid inlining. The attribute adds noise, pulls in a using directive only for itself, and suggests a constraint that does not exist. Handlers, designer methods and helpers should be plain methods with unchanged behaviour, and the now-unused import should go.

Every handler in this form is marked to prevent inlining: ExportPlan_Click, PrintPlan_Click, JumpPage_Click, NoAction_Click, NoAction2_Click, PlanGrid_SelectionChanged, CreateLingYong_Click, TogglePanel_Click, CopyPlan_Click, PlanGrid_RowStateChanged, DetailGrid_RowStateChanged, ColumnFill_Click and ColumnDisplayedCells_Click. They are private instance methods wired to WinForms events. Events call them through delegates, and the JIT does not inline delegate targets anyway. The attribute therefore changes nothing about how these handlers run. It only makes them harder to read and keeps the System.Runtime.CompilerServices import alive.

The same pattern appears in many other files that change with this one: designer-style Dispose and InitializeComponent, TMoney.MoneyToUpper, a CreateCode model method, report loaders, and constructors and setters on PMember. So I treat this as one sweep across the codebase rather than a local fix. In each file the attribute goes, and so does the using directive where it served only the attribute. Some files use the fully qualified attribute name with no import, so there is nothing else to remove there. Other files still need a look for any remaining use of CompilerServices before I drop their import.

I could leave the attribute on methods where someone might argue for a stable stack frame. The menuTree_AfterSelect doc comment makes that argument. Nothing in these handlers inspects the calling assembly or walks the stack, so they have no such dependency. A blanket removal is simpler and more consistent than judging method by method. Where a doc comment exists only to explain the attribute, like the ones on Initialize and menuTree_AfterSelect, that comment becomes stale and should probably be reworded or removed alongside. Those files belong to the sweep, not this one. In this form, the comments on the handlers describe what they do, so they stay.

Removing the import here is safe only if nothing else in the file uses a type from System.Runtime.CompilerServices. The compiler will tell me if something does. Method bodies, signatures and event wiring all stay exactly as they are. Only the attribute lines and the one using directive go.

Nothing about runtime behaviour should differ, so a test should confirm that equivalence rather than find new behaviour. The project has to build without warnings about unused usings becoming errors. The form has to open, and its handlers (paging, selection-driven detail loading, copy, toggle, column-mode switching) have to behave as before. A reflection check could also confirm that none of these methods still carries MethodImplOptions.NoInlining, so the attribute does not creep back in.